When a test world is torn down, the game's terrain worker (the HeightmapBuilder background thread) keeps running, and its static singleton keeps pointing at the old world. The next test's world then reuses a stale worker or races with it. The worker should stop when its world ends, so each world starts a fresh one. This matters now that tests watch the worker's pacing.

The teardown now destroys every root GameObject, runs one frame with Program.Step, clears Chainloader.PluginInfos and restores the console. Nothing touches HeightmapBuilder. Its static m_instance probably survives the destroyed world, and its thread probably keeps looping. A new world would then find an existing instance instead of starting its own worker under the plug-in's patch. The new pacing test, which looks for terrain_worker_pacing reports with skipped_sleeps, needs a worker that belongs to the current world and runs the patched loop.

Both m_instance and m_stop are private, so I reach them by reflection after the frame runs. If an instance is running, I set m_stop to true so its loop ends on its own; I don't join it. Then I null m_instance so the next world creates a new one. A null instance is handled by the type check. The test to watch is the pacing one: it should see skipped sleeps within its frame budget when run after other world tests.